In MulF, the boolean that picks between schoolbook and FHT multiplication is named "tr", which says nothing about its purpose. Readers have to trace every branch to learn what true means. The flag should carry a descriptive name so the dispatch logic reads clearly. Behaviour must stay the same.

MulF sets the local flag tr in several places. It is true when MultiID.allowFHT is off, false when MultiID.forceFHT is on, and true when tPre is below 3387.25 or either length m or n is at most 2. Otherwise it is tPre < tFHT, where tFHT comes from XIMult.FHTnLdn with h halved. At the end, a true flag calls MulSlowF and a false flag calls MulFastF. The name tr hides that true means the slow path, so every branch has to be read against the final dispatch. I'm renaming it to useSlow at each assignment and in the final test.

I'm keeping a single flag rather than restructuring into early returns, because that would churn the nested else blocks for no functional gain. This is a pure rename inside one method with no semantic change, so nothing else has to change. Existing multiplication tests near the 3387.25 threshold and the m,n ≤ 2 cutoffs should pass unchanged.